The assessments approval page still calls the database helper and the error-logging namespace at their old locations. Those helpers now live in the shared data-access library and in a single error-log namespace. The page needs to use them there, like the other tiers, so the project builds against one copy of each.

Right now the page imports ConsolidatedBillingSystem.ErrorLog.CreateLogFiles. It runs its nested repeater query with MyOwnDBUtility.DbUtils.SqlSelect(cmd), with @InstitutionCode and @MinID taken from the row labels. The select helper is moving to Zaldetor.DataAccess.Utils as MyOwnDbUtility, with a nested DbUtils. ExceptionLogging is becoming a static class directly under ConsolidatedBillingSystem.ErrorLog. The other tier pages are switching the same way, so a one-off alias here would just drift.

I'll import ConsolidatedBillingSystem.ErrorLog and add a using static for MyOwnDbUtility. Then the call reads DbUtils.SqlSelect, matching the sibling pages. The command and its parameters stay as they are. One thing still needs a look: whether any remaining import also exposes a type named DbUtils, which would make the short name ambiguous. A test should show that the nested repeater binding returns the same DataTable for the same InstitutionCode and MinID as before.